The common view models in the controls project (the aggregation, sort-order and column-type pickers) still refer to enum members that the shared model no longer defines, such as Aggregation.NotSpecified and ColumnType.AxField. Because of this, the controls library does not build against the current common library. It needs to compile again, and the pickers must keep their meaning: "None" still selects no aggregation, and the AX field column type is still offered.

Right now the None entry of AggregationTypeViewModel is built on Aggregation.NotSpecified. The converter's fallback returns that same value when the selection is cleared or is not an AggregationTypeViewModel. The AxField entry in the column-type list uses ColumnType.AxField. The shared enums have probably been renamed. Elsewhere, code now sets Aggregation.None and SortOrder.None directly, and the sort-order view model moves from NoSort to None. So the member names here need to follow: Aggregation.None and ColumnType.AXField. I keep the view-model field names and labels as they are. The AxField field stays named AxField with the "Ax Field" text, so bindings and lookups by label don't move.

The fallback and the None entry have to agree. Otherwise a cleared selection would write back a value that doesn't round-trip to the None item when the lookup runs over Values by Value.Equals. Both now use Aggregation.None. Other files in this assembly need the same treatment, including the sort-order, date-rounding and query-presentation-type references. Those still need a look for any remaining old names. A test should show that a summary query sets numeric fields to Aggregation.Sum. It should also show that converting a null or foreign value back yields Aggregation.None, which maps to the None view model.